Several things in the main window are broken. Help and the app-data folder no longer open, and launching external commands fails. Tabs that were hidden when the app last closed come back half-initialised after a restart. Bookmarks start without any categories collection. The context menu does not refresh. Command variables should offer the selection as ":sel" and the browser's folder as ":path".

The help handler and the app-data handler call Process.Start with a bare path: a .chm file in one case and a folder in the other. On a runtime where ProcessStartInfo defaults UseShellExecute to false, which is probably the case here, neither path can be executed directly. The call throws, and the surrounding catch(Exception) handles it, so the user gets no result. I want the shell to resolve the file association or open the folder, so I build a ProcessStartInfo with UseShellExecute set to true. I could special-case explorer.exe instead, but that would only cover the folder case. The same flag is needed where user commands are launched, both in the command runner and in the folder-browser command.

After the HiddenTabs null check in Loaded, I also call OnLoaded on each hidden tab, because restored hidden tabs would otherwise not get their load-time setup. This is probably where each tab's PathModel picks up the shared FolderBrowserGlobalConfiguration. The loop runs harmlessly when the collection is empty. In the constructor I give Bookmarks.Categories an empty collection so that later code does not meet null.

Tests should check that a hidden tab restored from saved state receives the shared configuration, and that the categories collection exists on a fresh start.